The Excel export handler names its query result `b`, which says nothing about what the variable holds. Give it a descriptive name so the export code reads clearly. This belongs with a broader cleanup of unused locals in the form handlers. Export behaviour stays as it is.

In `btnExcel_OnClick` I build a query over `_db.Veriler` that is filtered by `ddlSirket.SelectedItem.Text` and projects `AdSoyad` and `Telefon`. When `SelectedValue` is "0", I replace it with an unfiltered projection of the same two fields. The result goes to a `GridView` through `ToList()`. The variable holding this is called `b`, which is opaque.

I'm renaming it to `liste`, which fits the Turkish naming used elsewhere, and updating all three uses. I'm keeping it a pure rename. Restructuring the filter so the query isn't built twice is tempting but would widen the change. Both branches project the same anonymous type, so reassignment still compiles.

In the other handlers I'm dropping locals that are never read, such as `sirket`, `hissearea`, `epostaDegeri` and `gsmDegeri`. Before removing each one I need to confirm it really is unused. A quick export check, with and without a company selected, should show the same rows as before.